The UI forms refer to content types, player locations and raid map open types by names that no longer match the shared enum definitions. For example, the raid stage select screen uses eContentsType.NONE and RAID_WORLD, ePlayerLocation.RAID_4 and RaidMapOpenType.WORLDBOSS_STAGE, and other screens use NON or eCT_None for the same "no content" state. These forms should compile against the current enums and use one consistent set of names, so that resetting and setting the current content type means the same thing on every screen.

The raid stage select form sets User.Instance.ContentsType to Define.eContentsType.NONE when it closes and when the player backs out to the title. It sets it to RAID_WORLD when the world raid button is pressed. When the lobby main UI is visible, it switches the player location to ePlayerLocation.RAID_4, and it requests the world boss map with RaidMapOpenType.WORLDBOSS_STAGE. Those members no longer line up with the enums the forms now build against. The same kind of drift appears elsewhere: the defense form resets with NON and the maze form resets with eCT_None. So "no content" is spelled three ways across three screens.

The fix is to move each reference to the current member name rather than adding aliases back into the enums. Aliases would keep the inconsistency alive and let new code pick any of the spellings. The new names are None, Challenge_Raid_World, Location_Raid and eRaidWorldType. I need to confirm in the enum definitions that Location_Raid is the right match for what RAID_4 meant and that eRaidWorldType is the value the server expects for the world boss map request. If the underlying integer values differ, the request sent by Send_GS_RAIDMAPOPEN_REQ would change meaning without any compile error.

Other forms need the same rename, such as the defense and maze stage screens. One unrelated fix belongs with them: in the PVP matching form, TKString.StringChar now fills the name through a ref argument instead of returning it. A build of all UI forms is the first check. Beyond that, a test should pin down that closing or backing out of the raid screen leaves ContentsType at None. It should also confirm that entering the world raid sets Challenge_Raid_World before the boss info lookup runs.